Turning the feature on does not reliably install the bundled client files. The install only happens along one path of the toggle, the one that moves the model folder. Whenever the toggle ends up enabled, the fresh bundled copy should be installed, with no stale ".disabled" ASI left beside it.

Right now the install sits inside the branch that moves a legacy model folder to `installPath`. That branch renames the ASI back with `SetAsiEnabledState(gamePath, true)` and then calls `TryInstallClientFiles`. After the if/else, the shared code calls `SetAsiEnabledState(gamePath, enabled)` again. Its comment says this runs even when no model folder existed, so the toggle works with the ASI alone. The shared path probably runs in cases where that branch does not, so the install is tied to the folder path and not to the toggle result. The ASI rename also runs twice on that path.

I will take the rename and install out of the branch. I will install right after the shared `SetAsiEnabledState` call, only when `enabled` is true, and keep the ordering comment. That keeps the rename before the install, so no ".disabled" copy remains. Disabling must not install anything. A test should enable with no model folder and check that the client files are installed. It should also check that a disabled ASI is renamed back before the install, and that disabling installs nothing.